The team/VLAN creation wizard no longer builds against the current EFX WMI wrapper classes. Their port group types, requested aggregation modes and adapter states now have different member names. The host VLAN availability flag is no longer a boolean, and the VLAN-tag adapter lookup expects the network adapter's own group type. The wizard should compile again and behave as before. It must still pick fault-tolerant teams when link aggregation is unsupported, skip the aggregation mode page for fault-tolerant teams, and wait for new VLAN adapters to reach the running state.

The wizard leans on EFX enum members in many places. It uses PortGroupTypeUnknown as an "any type, not chosen yet" marker. It uses PortGroupTypeMirroredPorts as the only type allowed without link aggregation support. Mirrored ports, static aggregation and link aggregation make up the team types, and PortGroupTypeVirtualAdapters is the VLAN type. LACP_AGGREGATION_DISABLED is the forced mode when the mode page is skipped, and NetworkAdapterStateRunning is the target of the wait loop after a VLAN is created. None of these names exist in the wrapper any more. It now exposes _Direct, _VlanGroup, _FaultTolerantGroup, _StaticLinkAggregation and _DynamicLinkAggregation for group types, _FavorFaultTolerance for the requested mode, and _Running for adapter state. The other places that switch on port group type are moving to the same set of names, so the whole UI agrees on one vocabulary.

Most of the work is a mapping, and I want the meaning kept, not just a compile. Mirrored ports becomes _FaultTolerantGroup. Static aggregation becomes _StaticLinkAggregation, and what was plain link aggregation becomes _DynamicLinkAggregation, so IsTeamType and IsAggregatedType keep the same three and two members. The subtle one is the "unknown" marker. There is no unknown member now, so _Direct takes that role. It fits how the rest of the code treats _Direct: a temporary or single-port group that is not a real team or VLAN group. The constructor's fallback, IsAnyType, the _adding check and the point in group creation where the type page supplies the type all have to use that same member. Otherwise an untyped wizard would look like it had a definite type. Using a separate nullable or a new sentinel would also work. It would spread changes well beyond this file, though, while _Direct already means "no grouping chosen" elsewhere.

On the mode page, LACP_AGGREGATION_DISABLED maps to _FavorFaultTolerance. The intent stays the same: when the user picks a fault-tolerant team on the type page, the mode page is skipped. CreateGroup then reads a mode that matches that choice, not whatever the page held before. I'll reword the comment there so it no longer talks about LACP being disabled.

Two type changes need more than renaming. HostVlansAvailable is no longer a bool, so the unboxing cast would fail. Comparing it to zero gives DefineVLANsPage the same yes/no answer, provided the property is numeric with zero meaning unavailable; I should confirm that on the wrapper. FindNetworkAdapterByVlanTag now takes EFX_NetworkAdapter.GroupTypeEnum while the port group still carries EFX_PortGroup.GroupTypeEnum. A direct enum cast is the smallest fix. It is only correct if the two enums share the same underlying values for every member, and that still needs a look. If they differ, deleting a VLAN would look for the adapter under the wrong type, quietly find nothing, and skip it without a message.

The wait loop keeps its structure. It polls until the state is _Running or the deadline passes, then checks the state once more, so reaching running exactly at the deadline still counts. Only the enum member changes. The mode page is still added only when _type is not fault-tolerant up front, which matches the old mirrored-ports condition.

Tests should check four things. Without link aggregation support and with an unchosen type, the wizard ends up with _FaultTolerantGroup. An existing _Direct group does not put the wizard into adding mode. Choosing a fault-tolerant team on the type page skips the mode page and sets _FavorFaultTolerance. Every EFX_PortGroup group type value converts to the matching EFX_NetworkAdapter group type. A small check that a zero HostVlansAvailable disables host VLANs would also be cheap to add.